When a user picks a branch in the branch combo and clicks OK on the correction, report or load forms, the branch passed on to the work may not be the code of the entry actually selected. Every such form should apply the selected entry's value, so each run uses the chosen branch.

Today each OK click handler reads the branch combo's Value property and passes it to SetSucursal before the report, correction or load runs. This happens in frmlstcor, frmcorcta, frmactcor, frmlibmnt, frmlibPRT, frmcorpt, frmcormp and several other forms. I suspect Value does not reliably give the code of the chosen entry, so the wrong branch can reach SetSucursal. The combo's Selected item is the entry the user picked, so I want to read Selected.Value and convert it to a string. I am not adding a special case per form, because every handler needs the same fix, and the sibling handlers that read cmbranch, cmbran or oItems2 have to change together with them.

The edge case is a combo with no branch rows. Then Selected is Nothing, and the click throws an error instead of passing an empty value. I will note in a comment that each user needs at least one branch row. It still needs a check whether the handlers should guard against this case. A test should pick a branch and confirm that SetSucursal receives that entry's value on each form.